The doc comments on the Opening enum describe something unrelated: "a voice asked something" and "the welcome screen, and asked back". They say nothing about how the island opens. In NetworkBack, the local `gone` actually holds the row's detail line. Anyone reading these has to guess what Asked, Dwell, Band and Welcome mean. The comments should say what each opening really is, and the names should match what they hold.

Today Opening's summary reads "When a voice asked something, against what it was asking about." The member notes talk about things being on a screen and "asked back". None of that tells a reader which trigger each value stands for. Going by the values themselves: Asked is an explicit request, such as a click, a file dragged onto the island, or a second launch. Dwell is the pointer resting at the top edge. Band is a live change bringing the island out by itself, in a band. Welcome is the first-launch welcome coming out by itself. The old Asked note also says that whether anything was seen in between is settled elsewhere, which no longer helps. I'll rewrite the summary to say how the island came to open or come out, and to point to EdgeRules.May as the place that decides whether it may open now. For Asked, I'll note that only full screen or a window being moved or sized keeps it in. That is a claim about EdgeRules.May, so I need to check that May really behaves that way before writing it.

In NetworkBack, `gone` holds either "" or the "Down …" / "Down since …" text that goes on the row. I'll rename it `line` and leave the 15-minute comparison untouched. This is comment and naming work in the same spirit as the Ics and NetFlap tidying, so behaviour doesn't change and no new tests are needed. Existing NetworkBack tests, including the exactly-15-minutes case, should still pass.